When a client deletion warning is sent, the free-text reason is placed raw into the request path. If the reason contains "/", "?" or "#", the server gets a different route or a truncated reason. Any reason text should arrive intact as one path value.

Right now WarningClientDeleteAsync builds its route by joining ApiItemName, "/WarningClientDelete/", identifiantcc and raison as plain strings. It then hands the result to GetItemOnlyIfConnected<bool>. raison is user text, so a slash in it adds an extra segment. A "?" or "#" starts a query or fragment, which means the server either matches the wrong route or sees only part of the reason. The fix is to escape raison with Uri.EscapeDataString so it stays one segment, and a "/" reaches the server as "%2F". I prefer that over Uri.EscapeUriString or leaving things to HttpClient, because those leave reserved characters alone. I also guard null with "?? \"\"", since EscapeDataString throws on null.

identifiantcc is a long and needs no escaping. I still need to check whether the server routing decodes "%2F" back inside a segment, because some hosts reject or normalize encoded slashes. An empty reason now produces a trailing empty segment, which the route may not accept; that is worth confirming. A test should check that reasons containing "/", "?", "#", spaces and non-ASCII letters produce one correctly escaped segment, and that a null reason does not throw.